Opening or converting spool sheet dimension settings fails in a Revit model that has no angular dimension type, and equally in one that has no linear type. A missing style should not break the whole conversion. Rules of that style should keep their own type name, and rules of the other style should still get the model's type.

Right now the lazy `_angularDimensionType` and `_linearDimensionType` build a `BIMPro_DimensionType` from `ModelDimensionTypes.FirstOrDefault(...)` filtered by `DimensionStyleType`, then read `.Name` on the result. When the document has no type of that style, `FirstOrDefault` returns null and the `.Name` read throws the first time the lazy value is used. The existing comment even admits this. I want each lazy value to simply be null when no such type exists: filter by style, project each match to the wrapper, and take `FirstOrDefault` of that projection. That is cleaner than a null check followed by a constructor call, and it avoids ever building a wrapper around a missing name. There is no sensible default to invent here.

The null now has to be handled by whoever uses these values. The `_4_4_2_2` data model needs the same lazy change. So does the spool-sheet extension that builds `angularType`/`linearType` from `GetFilteredDimensionTypes`. Where rules get `options.AngularDimensionType.TypeName` or `options.LinearDimensionType.TypeName`, the code should fall back with `?.TypeName ?? rule.DimensionType` so such a rule keeps its own type. Rules of other styles still get an empty string. I should also check that `AsBRADELIA_DimensionBuilderOptions` accepts null types; it probably does, but it needs a look. A test should add only a linear type to the document and convert `SpoolSheetSettings`. It should pin that no exception is thrown and that some rule ends up with that linear name.